In the property editor, the code that swaps two child glyphs of a divert stores their positions in variables named index1 and index2. The names don't say which index belongs to the added glyph and which to the removed one, and the two Moves and the re-read are easy to misread. The variables should be named for their roles, and the behaviour must stay exactly the same.

Right now the swap looks up the positions of `added` and `removed` in `_divert.ChildGlyphs`. It first moves the item at the added position to the removed position. It then looks up the removed glyph's position again, because the first Move shifted it, and moves that item back to the original added position. The comment above gives the example: order A,B,C, picking C in the box that showed A, gives C,B,A. With names like index1 and index2 you have to trace the code to see why only the second index is looked up again, and the inline comments talk about "first added" and "second removed", which makes it harder.

I'll rename the two variables to addedIndex and removedIndex and leave the logic alone. That keeps the same lookups, the same argument order in both Moves, and the re-read of removedIndex before the second Move. The risk is getting the Move arguments swapped during the rename, so any existing test of the A,B,C to C,B,A case should still pass without changes.